Two things in the mail handling mislead whoever runs them. When the mailbox can't be read, for example because the stored password is wrong, Webord.GetOrders behaves as if only the orders parsed before the error existed, so a partial or empty list looks like the real one. It should fail with a non-zero exit code and print no orders. The mail capabilities check also always talks to one fixed IMAP server and ignores the host and port it was given, while still logging in with our credentials. It should query the configured server. Separately, the Progroup purchase-order export needs coverage for rows with no quality or no quality code.

In the order loader, everything inside the try feeds a result list, and the catch wraps any exception as "ERROR LOADING DOCUMENTS" and adds it to an exceptions collection. That collection is never returned or rethrown, so control falls through to result.ToList() and the caller gets whatever was parsed before the failure. A mailbox that refuses our login therefore looks exactly like a mailbox with no new orders, and Webord.GetOrders exits as if it succeeded. That is the root of the first complaint.

I'll make the outer catch throw the wrapped exception instead of collecting it. I'm deliberately not turning the per-file handling into throws as well. Files that are skipped earlier in the loop are a different case: one bad attachment shouldn't stop the others from loading. So those stay in the collection, and only a failure to download or read the mails propagates. I'll rewrite the comment to say that distinction plainly. It's still worth checking how the Webord.GetOrders entry point turns an unhandled exception into an exit code. I expect 1 with nothing on standard output, and the test will hold it to that.

In MailRepository, Capabilities calls client.Connect with a hard-coded Gmail host and port 993. The constructor's host, held in the field named pop, and its port are ignored, but the stored credentials are still used to authenticate. That is wrong for any deployment not on that host. The fix is to connect to pop and port with SslOnConnect, the same way the comment says the other methods of the class work. The odd field name pop stays as it is. Renaming it is outside this task.

The seed data has to grow for the Progroup case. I'm adding a second supplier, F002, PROGROUP PAPIER GMBH, and purchase order 3 with three rows that mirror order 1's products. Products 1, 3 and 5 give one row with a quality but no quality code, one without a quality, and one that is a plain sheet. ProductGroups now takes a MaterialId, so a Materials row with ProductTypeId 0 has to be inserted first. I should confirm that the export path actually needs the material join. If it does, this is probably why it was missing before.

For tests, the existing GetOrders test can flip the Password setting under Webord.MailSettings to a wrong value. It then reruns GetOrders with the same argument and asserts exit code 1 with empty trimmed output. The Progroup test sends order 3 to a Progroup address and reads the .txt path from the output. It then asserts the fixed-width fields. The first row should have "BC" padded to 45 characters followed by 0000012000800. The second and third rows should have 45 blanks followed by their sizes, 0000010000700 and 0000009000600. That pins the blank padding when the quality or its code is missing. I still need to check the export code itself to see whether it already pads correctly or throws on the missing values.

The capabilities test is a plain Fact, not a DbFact. It builds a MailRepository against localhost on port 993 with test credentials and captures Console.Out, restoring it in a finally block. It then asserts that the output contains "name = Dovecot". That fails under the old hard-coded host and passes only if the configured host is really used. It does depend on a local Dovecot test server being available.